After a train crosses the WTRw scale and its readings are analysed, EixosTotal still reads 0, even though the per-axle weights land in Eixo. Callers that size or sum axles by that count get nothing back. The count should match the axles found.

In train mode, readings come in through iniciaProcessoDeDado and are gathered on the tmrTrem_Tick timer. AnalisarLeituras then walks them and fills the Eixo array, keeping a local counter ctEixo as it goes. The counter is never copied into lIntEixosTotal, the field behind EixosTotal, so the property keeps its default of 0 whatever the analysis found. The fix is to assign ctEixo to lIntEixosTotal once the analysis loop ends. I considered making EixosTotal count the entries in Eixo instead, but the array may hold room for more axles than were read, so the counter the loop already has is the real number.

The test should feed two valid frames with a junk frame between them and tick the timer a few times. After AnalisarLeituras it should check that EixosTotal is 2 and that the first two axle weights are 12340 and 5000. That shows the junk frame is not counted as an axle.